The provider edit page does not work end to end yet. It has the view and the form, but it cannot load a provider, save edits, or serve files back. An admin needs to open a provider and see its names, branches (with their cities) and documents. The admin needs to change a field or a branch address and post it back. Contract, deduction and document files uploaded with the form must be stored and downloadable. Without this, providers cannot be maintained in the masterdata module.

The application AutoMapper profile maps modalities and other lookups, but nothing under the Providers namespace. The edit page model is going to ask IProviderAppService for a ProviderDto and send one back through UpdateAsync. The DbContext is also gaining sets for providers, branches, documents, notes, extra inputs, DDL options, lookups, files and additional info types. So the profile needs entity-to-DTO maps for each of these except files. It also needs the reverse maps that an update applies onto the tracked entity.

The reverse maps are the tricky part. The posted ProviderDto comes from JSON the browser edits, so its Id must never overwrite the entity's. Branches, Documents and Notes are child collections the service probably reconciles on its own; they should be ignored at the provider level and not blindly replaced. I use MemberList.None so unmapped entity members do not fail validation. Branches also differ in shape: the entity stores CityId and CityName flat, while the DTO carries a City lookup object. Forward, a null CityId becomes Guid.Empty. Backward, the city's Id and Name flatten again, and the branch Id is ignored. Note dates go to the DTO as a yyyy-MM-dd DateString. AdditionalInfoType fits the existing MapLookup helper, whose input Id is already ignored, so I reuse it there.

The tests should pin down several things. The edit page renders the stored name, the branch name and the city data attribute. A post that changes NameEn and the second branch's AddressLine redirects and persists both, while the first branch keeps its address. A contract file posted with the form downloads back byte for byte. The other mapping directions still need a look in the app service.